Deleting all alarms from the alarm details screen leaves the next scheduled alarm launch pointing at stale data. The next remaining appointment should become the one that launches. Also, when a delete or delete-all fails, the list should still reflect what actually remains instead of showing outdated entries.

In mnuAlarmDetailsDeleteAll_Click, each selected appointment is deleted and its registry data removed through MyRegistry.deleteApptDataByApptID, and then refreshList runs. Nothing recomputes which appointment should launch next, so the stored next-launch record can still name a deleted appointment. A remaining appointment, for example one at a later hour, would never be picked up. I will call CommonFunctions.setNextLaunchAppointment inside the deletion loop, after each item's registry data is handled. That way the last call is made against the final set of appointments.

Both delete handlers only log the exception in their catch blocks. If a delete fails partway, the list keeps showing items that may already be gone. Calling refreshList in both catch blocks keeps the display in line with what is stored. A test should delete all the alarms for a day while another appointment survives, and check that getNextAppointmentOID returns that survivor's ItemId.